Converting a Hebrew date to a Gregorian one gives an unpadded day whenever the day is 1 to 9. For example, ה' באייר תש״ך comes out as "2/05/1960", not "02/05/1960". The date boxes use the mask 00/00/0000, so a short day does not fit the box. On the person form, this breaks the round trip of converting a birth date to Hebrew and back for early-month dates. The Gregorian result should always have a two-digit day, as the month already does, so every converted date fills the box correctly.

In the Hebrew-to-Gregorian conversion, DayTime is set straight from MyCalendar.GetDayOfMonth(MyDateHeb), so a single-digit day becomes a single-digit string. MonthText is already "01" to "12" because it goes through a Hebrew month name and back. The comment beside it says plainly that DayTime and YearText are not padded, and gives "03/5/2024" for 5 March 2024. That string does not match the 00/00/0000 mask of the date boxes. Years here are probably always four digits, so only the day needs fixing.

I could pad the value in each form where it is written into a box, or loosen the mask. I prefer to pad at the source with Format(..., "00"). Then every caller, on the person form or elsewhere, gets the same fixed-width string and nothing downstream has to guess. Days 10 and above come out exactly as before, so only days 1 to 9 change. The comment needs rewriting to state the new behaviour, with the example becoming "03/05/2024". Any code that parses or compares these strings and might expect the short form still needs a look.

For the tests, I change the assertion for ה' באייר תש״ך to "02/05/1960". The person-form round-trip test currently uses 16 October 2022, which never hits the short-day case, so I change it to 6 October 2022 so a single-digit day is covered. While I am in this area, I also want a test on frmTop that sets DateFormatIndex to 3, 4 and 5 for one user, runs DateFormatIndexSet, and pins the exact Hebrew text shown for each format. It should also check that 24 March 2024 converts to י"ד באדר ב' תשפ"ד, which tests the Adar II leap-year month name.